During installation, the administrator password travels in the query string. It is read from `pwd` in the address and then copied into the redirect to the next install step. This puts it in the browser's address bar and history and in the web server's request logs. The password should come from the submitted form and be carried through to the next step without ever appearing in a URL. Install should otherwise behave as it does now.

Right now `Create()` takes `name`, `pwd`, `email`, `language`, `cs_date` and `back` all from `Request.QueryString`. After the database work it calls `Response.Redirect` to `step-2-oledb.aspx`, and that URL includes `&pwd=` with the encoded password. The sibling step page does the same and redirects to `step-2.aspx`. So the password sits in every request line along the way. I want `pwd` read with `Request.Form.Get("password")` and dropped from the redirect URL. The remaining fields can stay in the query string.

The catch is that `Response.Redirect` sends a 302, and browsers turn that into a GET with no body, so the next step's `Create()` would never see the password. I could stash the password in `Session`, but that adds state the install steps don't otherwise use. Instead I'll set `Response.StatusCode` to 307, set `RedirectLocation`, and call `Response.End()`. A 307 makes the browser repeat the same POST, with the same form body, to the new location. `Response.End()` stops the request there. The same change is needed in both step pages, since the chain passes through each. The install form itself still needs a look: it must POST a field named `password` while keeping the other values in its action URL.

The test client currently follows every redirect as a GET. It has to keep the method and body on 307 and 308, or the install test will fail for the wrong reason. The install test should also assert that the site logs never contain `=secret`, which pins down that the password stays out of every logged URL.